The two-line status label whose second line is shared by Text_M and Text_L duplicates the constructor and the Text_H property of the ordinary two-line label instead of building on it. So it cannot be used wherever the two-line label is expected. It should be a specialised two-line label.

Right now uc_StatusLabel_X2 derives directly from uc_StatusLabel_X0. It repeats the two-row constructor (MyBase.New(2)) and a Text_H that reads and writes row 0 through Texty and Nastav_text. That is probably the same thing uc_StatusLabel_X1 already does, so I'll check X1 before relying on it. Deriving X2 from X1 lets me drop the copied constructor and Text_H. It also makes X2 an X1 for any code that takes the two-line type.

X1 evidently has its own Text_L, so X2's Text_L, which keeps L and merges it with M into the second row, has to be declared Shadows. Overrides would mean making X1's property Overridable, and I'd rather not touch X1 here. The catch is that Shadows binds by static type. Through an X1-typed reference, setting Text_L reaches X1's version and skips the M/L merge. That needs a look at the call sites.

Tests should pin down:
- Text_H still sets the first row.
- Text_M and Text_L still share the second row.
- Text_L behaves correctly when accessed through an X1 reference.